When downloading goods to the counting machine as the index-3 or 4X7 goods file, the category, brand or supplier filter chosen by the user is ignored, so every item for the stock is exported. Both exports should honour the selected filter, as the other goods downloads do. That keeps handheld files small and relevant.

Today getGoodsFileIndex3 and getGoodsFileIndex4X7 call getDatas for FILEGOODS with empty strings for the select field and select value. The goods query therefore only limits by branch and, where given, barcode, and the whole assortment ends up in the file. The data layer now accepts a filter. getSelectField maps ClsGlobal.SelectDataType values 2, 3 and 4 to clsno, brandno and supno. The select value comes from ClsGlobal.SelectDataTypeValue. When both are present and the query is not local, getDatas adds a "field=?" condition and binds the value as a parameter. So the fix is simply to pass getSelectField() and DBAccess.EAI.ClsGlobal.SelectDataTypeValue in both calls. I won't rebuild the filtering inside these methods.

One edge case: when no filter type is chosen, getSelectField returns an empty string and the condition is skipped. Behaviour should then match the current full export. The other goods export methods probably need the same check. A test should pin down that with a brand selected, only items of that brand appear in both files, and with no selection, all items for the stock still appear.